The native list control can't tell a click on a column header from a click on the blank area below the last row. Both reach it with no row and with a column worked out from the mouse's x position, so a click on empty space can look like a header click. A header click should report its own column with no row, and a click on empty space should report neither a row nor a column. Separately, dragging a row by its drag icon should keep working, and end cleanly, when the button is released with the pointer off the icon.

Today NotifyXPALMouseDown fills in a row of -1 from the ListViewItem under the mouse, if there is one. It fills in a column of -1 by adding up the GridView column widths until the mouse's x position falls inside one. Nothing checks what was actually clicked. A header click and a click below the rows both find no item, so row stays -1, and both get a column from x. The native side gets the same pair for two different gestures. The caller's row is also passed through untouched on a header click.

I'll branch on what was clicked. On a column header I find the GridViewColumnHeader ancestor of the original source, force row to -1, and look the column up from the header's Content text in the GridView. I take the column from the header itself rather than from x, because that names the column the user pressed without relying on widths. It probably also holds up if columns are reordered or resized, but that still needs checking. On empty space I force both row and column to -1. Everything else keeps the current row and x-based column logic.

The edge cases come from the header lookup. If gview is null or the header has no Content, the column becomes -1. The cast of the visual parent assumes the header test only passes when a GridViewColumnHeader ancestor exists; otherwise header.Content would throw. I need to confirm that. Matching by content text also breaks if two headers share a caption, or if Content isn't a string that the column lookup compares equal.

For the drag icon, OnMouseLeftButtonDownImage will capture the mouse on the Image, so the button-up comes back to it even off the icon. The matching mouse-up handler in the other file then has to release capture and remove the drag feedback separator. It should reset MovingSrcRow and MovingDstRow to -1 so no stale drag survives. A test should check four things. A header click reports row -1 and the header's column index. A click below the rows reports -1 and -1. A cell click reports the same row and column as before. A drag released outside the icon restores the arrow cursor, clears the separator and resets both moving rows.